On the jar screen, tapping the pager arrows quickly loses taps: a second tap made while the jars are still sliding does not count. Every tap should advance one page, even mid-slide, while the pager still stops cleanly at the first and last pages.

The current `JarPagerStopsAtBothEnds` test hides this problem. It always waits 0.6 after each `BtnRight` or `BtnLeft` tap, so it only checks taps made after a slide has finished. It then checks that Obj reaches -30 on the right and 0 on the left, and that the arrow at that end is disabled with alpha 0.5 while the other arrow stays enabled. The pager code probably ignores a tap while a move is running, or starts each move from Obj's live position. Either way, a quick second tap is dropped.

I'd rather keep a target page and have each tap step that target by one, moving Obj toward it, than queue up taps. That keeps the end clamping in one place. The buttons should also turn off when the target reaches an end, not when the slide finishes. Otherwise fast taps could push past -30 or 0. The test should check three things. Two quick taps land at -20 and -10. A third tap reaches the end. The end-state button checks still hold in both directions.